The UI test driver has no way to move a slider. Tests that need a tempo or volume value have to set view-model properties on the main loop, so they skip the controls a user actually touches. On a tenth start, the modal rate-app prompt can also block a test's taps. Tests should drive sliders through the UI like any other control and should never be stopped by that prompt.

The Do helper understands "tap ", "type " and a few other commands. A tap waits with Until until its target shows on the page read by PagePrinter, because on a page that is still opening the tap would otherwise be lost. A slider is vulnerable in the same way, so I am adding a "slide " command that mirrors tap. It calls Slide on the printed page inside Program.RunOnMainLoop and wraps it in Until. The Slide method on the page reader probably still has to be written. The tests in other files that assign MetronomeVolume or Tempo directly can then use "slide [slider] 90" or "slide Metronome volume 75".

Once the tests tap through real pages, any modal dialog becomes a hazard. The rate reminder shows on a tenth launch. In StartOn, before Program.Start, I set StaticValues.Settings.RateAppReminderLaunchCounter to 11, as though the user had answered "Do not show again". I do this only when Application.Current is non-null, since the settings are probably not reachable before the app exists. A test should show that a slide sets the value its label reports, for example "[slider] : 120".